The test classes each keep their own copy of the helpers that find block references in the host drawing and read an attribute's text. HydraulicTests and two PlanningTests classes duplicate nearly the same code, and the copies have already drifted apart. I want one shared set that every test class uses. The HydraulicStats table test also goes through the Setup keyword and the sewer settings dialog before it draws anything, so a failure in either part breaks the other. The Setup path should get its own test. The data-driven theories should also be trimmed to fewer cases.

In HydraulicTests, Att(Database, handle, tag) is an internal static method. It opens the block reference by handle and returns the text of the first attribute with that tag. The other HydraulicTests copy is private. The PlanningTests classes carry their own Blocks, At and Att. One of them returns an array and another returns an IEnumerable, and their Att uses Single rather than First. I want a single public static class that holds Blocks, At, Att(BlockReference, tag), and a handle-based Att overload built on it. Each test class then imports it with a using static, so existing call sites keep compiling under the same names. Because the HydraulicTests copy is internal, other classes may call it through HydraulicTests.Att, so I still need to check for such callers. The shared Att uses Single, which makes a duplicated tag throw where First would have quietly picked one. I accept that.

HydraulicStatsDrawsTheElevationTableAndTheSizeSummary currently sets a handler that closes fSetupSForm, feeds "Setup", "ALL" and "0,-50", and asserts that no dialog is left pending. That one test covers both the keyword and the drawing. I'll make it feed only "ALL" and "0,-50" and check the two tables: their row and column counts, the cells, and the Y position. A new test, HydraulicStatsSetupOpensTheSewerSettings, feeds "Setup" and then "*Cancel*". It asserts that the settings form was shown and closed, with Ui.Pending at 0. It also asserts that Host.ReadInputLine returns null. That last check matters because it shows the prompt asked a second time after the dialog and consumed the cancel, rather than stopping after Setup.

For PeakFactorInterpolatesTheFlowSteps, I'll keep the cases at 3 and 5 (2.5) and at 5000 and 8000 (1.44) and drop the ones in between. After that, this theory only pins the two ends. Whether the steps between them are still covered elsewhere needs a look. The other theories that lose cases, ChkBlkCase, SpecifyAngle and CalcHyd, follow the same trimming.

The tests should show that each class still compiles against the shared helpers, that the tables come out the same without the Setup detour, and that Setup opens the dialog and then returns to the prompt.